The test suites duplicate the same visor plumbing. The test class for formats has its own private helper that builds a frmVisorInfoNew the way the ERP does for a document. Several tests across files read the format names out of the viewer's "Formatos" combo with the same long DataTable/LINQ expression. The maintenance tests repeat both pieces inline. I want this shared setup available to every test class, so new tests don't copy it and a change to how the viewer exposes formats only needs fixing once.

Today the format tests keep a private Shared Visor(sGrupo, sWhere, sNumDoc) that creates a frmVisorInfoNew and sets sGrupo, sWhere, sNumDoc and an empty sOrden. The maintenance test does the same thing with an object initializer. In at least three places inside AlAbrir(Of frmVisorInfoNew) callbacks, the list of offered formats is taken by casting v.slueFormatos.DataSource to a DataTable and projecting each row's "sNombreReport" to a List(Of String). Any change to how the combo is bound would mean finding every copy.

Every test class inherits from the abstract Prueba base, which already holds protected shared helpers like Llamar and Valor. So the right home is there. I move Visor into Prueba as Protected Shared, unchanged, and add a Formatos(v) helper that returns the combo's format names. A private module or a second copy in PruebasMantenimiento would keep the duplication, and an extension method on the form would put test-only code close to production types. The derived classes then call Visor and Formatos with no qualification, so the call sites barely change. The private Visor in the format tests has to go so there is no duplicate definition. PruebasMantenimiento drops its inline initializer and calls Visor("Varios", "").

This is meant as pure refactoring. The assertions stay the same: {"Factura A", "Factura B"} for the invoice group and {"Exportable"} for "Varios". Those existing tests are what pins the behaviour, and they should pass as before. One edge case to keep: Formatos still assumes DataSource is a DataTable, so if the combo ever isn't bound, the helper fails the same way the inline code did. That is fine in a test helper.